The simulated ECU in the box only supports connect, VIN read and disconnect. It should also answer a software-number read, report stored trouble codes with their descriptions from the server's code table, and clear them. That lets the end-to-end box walkthrough cover a realistic diagnostic session.

Today the box test runs Connect, then Read VIN, then Disconnect, and checks that N.C.EcuConnect is false afterwards. Nothing checks software-number reads, trouble-code reads or clearing. I want the simulated ECU to answer all three. The expected texts go into the flow: "Software number: 03L906018JK 0004", then "4 trouble code(s)". Two of those codes are checked in the log. P0401-00 must show its description, "EGR flow insufficient (status 09)". P1570-00 must fall back to "unknown code (status 28)", which pins the case where a code is missing from the server's table (Protocol/MenuFile). After "Trouble codes cleared", a second read has to report "0 trouble code(s)", so clearing really changes the simulated state.

Giving the simulator a software number probably affects the serial negative-reply test. It relied on an EDC17C64 that has no DID F188. That test moves to SIMOS18 and its third primary button, the spare-part read that has no DID F187, so it still gets an NRC 7F reply.